The code that exports a grid's rows to an Excel or CSV file is locked inside one form as a private method. It runs only there, when the user agrees to save new subscribes before closing. Other windows that show a DataGridView cannot offer the same export without copying the whole routine. We want one shared export that any form can call on its grid. It should behave exactly as it does today: the same format choice, the same header handling, the same error messages and the same progress windows.

Today the form keeps a private export_table that takes the grid by ref. It shows a ReportExport dialog and does nothing if the user cancels. Then it branches on rex.format. For Excel (format 0) it refuses more than 65535 rows with a MyException. It creates, opens, selects and opens a DataSourceExcel table, and writes the visible column headers as the first data row. For CSV (format 1) it sets up a DataSourceCSV with aux1 "Delimited(;)". It builds an in-memory DataTable with one column per visible header and names that table "Table". For both formats it then copies every grid row, taking only the visible columns and looking cells up by header text, and updates a ProgressLocal as it goes. Finally it calls update on the data source under a "Writing Data." progress window.

Nothing in this routine depends on the form. It uses only its argument, the dialog, the data source classes and the progress window. Leaving it private is the only reason it cannot be reused. The form calls it from one place: after the user answers Yes to the prompt about losing new subscribes, just before this.Close().

The code base already points to where this belongs. The project is gaining a static Global class for program-wide helpers, and that file already imports System.Data and System.Windows.Forms, which this routine needs. Moving export_table there as a public static method, with the same ref DataGridView signature, means the call site only gains a Global. prefix. I considered a base form class or a small utility class of its own. A base class would force an inheritance change on every form that wants export. A separate class adds a file for one method when a helper home already exists. Keeping the ref parameter avoids touching the call site beyond the prefix, even though the method never reassigns the grid.

The body should move as it is. The cancel path must still return without creating a file. The Excel check must still allow exactly 65535 rows and throw above that, because 65535 records plus the header row fill the sheet. The exception texts must stay word for word. All three loops over datagridview.Columns cast each column to DataGridViewTextBoxColumn. That was fine for this one grid, but any new caller with other column kinds probably needs a look before relying on the helper. Cells are fetched by HeaderText, so a grid whose column names differ from its header texts would also need checking.

Besides the move itself, the form loses the private method and its call switches to the shared one. I will search the project for any other private copies of this routine that could now call the shared version too. I will leave that for separate work rather than fold it in here.

A test should pin down the existing behaviour. Cancelling the dialog writes no file. An Excel export of a grid with a hidden column puts the visible headers in the first row, in grid order, with the values under them. A CSV export uses the semicolon delimiter and header-named columns. A grid over 65535 rows chosen for Excel raises the "Excel Files can only be used up to 65535 records." message. Finally, the form's Yes path still exports and then closes.